The runtime-communication management service refers to protocol enum values by names that no longer match the shared definitions used by the rest of the runtime-comm layer, which now speak one vocabulary for data types, response ids, message ids, device platforms, output-window message types and licence responses. The management service needs to use those same names so it builds against the shared enums. Its behaviour must not change: stopping the runtime, loading the boot file, license-status handling, decline reporting and request construction should all work exactly as before.

The management service builds Melrevio management requests and routes the responses. Today it sends the stop request with ManagementMessageId.StopRuntimeEngine, the boot-file request with LoadBootFile, and it treats a response as accepted when its id equals ResponseId.ResponseAccepted. Failures go to the output window as OutputWindowMessageType.Failure. The licence handler returns early for BrivoViaDevicePlatform.Pi and compares against ResponseForLicense.Licensed. CreateMelrevioManagementRequest picks DataType.NilData or DataType.CharacterData depending on whether data is null. None of these names match the shared enums, which the neighbouring management and monitoring code is moving to at the same time: DataType.None, String, Binary and Xml, ResponseId.RequestDeclined, and OutputWindowMessageType.Error.

The cause is naming drift. Each service grew its own spelling for the same wire values, so the shared enum set and this file disagree. Adding aliases to the enums would let the old names keep compiling, but it would keep two names for every value and invite the drift again. The other services are being moved onto a single set of names, so I rename the references here in place: QueryStopRuntime, LoadBootfile, RequestAccepted, Error, raspbian, DevValidLiceKeyValidLiceNotExpired, None and String. I am not changing any logic, comparison, or control flow. Revision stays 256 and HandshakeMode stays '0'.

The pairs have to stay consistent. The stop request is sent with one message id, and HandleAcceptedResponse tests the returned header against that id before it sets IsAppStopped and calls _messageHandler.Disconnect(). Both places must therefore use QueryStopRuntime, or an accepted stop would no longer mark the app stopped. The same goes for LoadBootfile, used both when the request is created and when the accepted response is routed to HandleLoadBootFileResponse. The accepted and declined branches in the response handler must both compare against ResponseId members. Any id outside those two is still consumed silently. The local named requestQueryLicenseStatus actually carries the stop request. The name is unclear, but I leave it alone to keep this purely a rename.

The request's DataType choice matters on the wire. With null data it has to be the member meaning "no payload", and otherwise the string/text one, which the response-parsing side now calls DataType.String. I should check that None and String really hold the same underlying numeric values NilData and CharacterData had. If they do not, the header would change silently. The same check applies to raspbian against Pi and to the licence response member against Licensed, since both are compared with values decoded from the device.

Other code probably still uses the old names, such as the boot-directory builder callers, the application start manager, and anything that switches on ManagementMessageId or OutputWindowMessageType. Those still need a look. Comments that name the old members, like the note about Pi devices, should be updated to the new spelling so they don't mislead.

A test should pin down the behaviour that depends on matching names. A request built with null data should carry DataType.None and one built with a boot file name should carry String. An accepted response whose message id is QueryStopRuntime should set IsAppStopped and disconnect, and a declined response should post an Error-typed message through the application start manager. An accepted LoadBootfile response should reach the boot-file handler using the recorded sequence number, and a response from a raspbian platform should return from the licence handler before any message box appears.